Editing a foreign-key or numeric field on the voyage view model (plaId, posId, vesId, totalBreakHours, totalDistance, totalTimeSailed) updates the bound entity and notifies the UI. It does not mark the record as having unsaved changes, so save prompts and dirty-state indicators miss these edits. The same gap exists in many other view models across the framework. Any change to these properties should count as a pending edit.

Right now each of these setters checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. Nothing there touches dirty tracking, so the view model's dirty state stays unchanged after an edit. The fix is to call AddConditionalIsDirty() immediately after RaisePropertyChanged in every setter. Placing it inside the existing "value changed" block means assigning the same value still leaves the record clean. I'm using the conditional helper instead of setting an IsDirty flag directly because I assume it respects the base class's own rules, for example skipping the mark while data is loading. I still need to check that, because if it doesn't suppress during load, freshly loaded records would show up dirty.

The same one-line call goes into the matching Id setters in the ViewModelBase classes and into the wizard's AuxiliaryDetail setter, so dirty tracking works the same way everywhere. A test should set each property to a new value and assert the view model becomes dirty. It should also set a property to its current value and confirm nothing changes, and populate from a loaded entity to confirm the record is not marked dirty.